When the cursor leaves a screen whose rectangle does not start at the origin, for example a secondary monitor placed to the right of or below the primary, the reported exit position along the edge is wrong. It comes out offset, and can even exceed 1. The exit position is supposed to be a fraction from 0 to 1 measured along the edge being crossed, so that the cursor enters the neighbouring screen at the matching spot. This needs to work for every screen layout, not just one anchored at 0,0.

When an edge is crossed, the code computes the position along that edge as a fraction. For the Right and Left edges it divides currentY by ScreenRectangle.Height. For Down and Up it divides currentX by ScreenRectangle.Width. The existing comment already says the result is only correct when the rectangle starts at 0. On a screen whose Top or Left is not zero, the absolute coordinate is divided by a relative size, which shifts the fraction. A screen at Left 1920 with Width 1920 gives values between 1 and 2 instead of 0 to 1.

The fix is to measure from the rectangle's own origin. I subtract ScreenRectangle.Top from currentY before dividing by Height, and subtract ScreenRectangle.Left from currentX before dividing by Width. I do this in all four cases and update the comment to match. The exit conditions already compare against Top, Bottom, Left and Right in absolute coordinates, so they stay as they are. The fixed values, 0 or 1 for the perpendicular axis, also stay. Whoever consumes exitPositionX and exitPositionY probably maps the fraction back onto the target screen. That code still needs a look to confirm it adds the target rectangle's offset when it does so. Otherwise the mismatch only moves to the other side.

Edge cases: the exit checks use strict inequalities, so the fraction stays strictly between 0 and 1. A negative Top or Left, as with a monitor placed above or left of the primary, must also work, and the subtraction handles that. Tests should pin down three layouts: a screen at 0,0, a screen offset positively, and a screen offset negatively. Each should check that the midpoint of each edge yields 0.5.